When a camera view has no target of its own and the shared `target` on `SmoothFollow` isn't assigned, the camera just stays still. It should follow the vehicle the player is driving. That way views work in levels without needing a target wired up in advance.

The update currently resolves the followed transform from `nowFollowData.singleTarget`, falls back to the shared `target`, and returns early if both are null. In a level where nobody assigned `target`, the camera does nothing, even though the driven truck is reachable through `CarParkGameRule.single.userCar`.

I'll add a third fallback after the existing two, so explicit per-view and shared targets still win. I'll use the user car's transform only when the rule singleton and its `userCar` are both non-null. Scenes such as the garage probably have no game rule at all, and the existing early return should still cover that case. Assigning `target` once at level start could go stale if the car changes, so resolving it each update is simpler. I'll also update the comment on `target`. A test should check that with `target` unset and no `singleTarget`, the camera tracks the user car. It should also check that with no game rule present, nothing is logged as an error.